Users have no way to change the formatting of a single field. The field formatting dialog has its inputs and a result property, but nothing builds its window or fills it in. It should open centred on its owner, in Italian, already showing the field's current values: bold, italic, underline, font, size, colour and language. "Applica" should accept the edited values, and "Annulla" should leave the formatting as it was. A field whose formatting is inherited should show empty boxes, so that leaving them empty keeps inheriting.

Right now the class holds the controls, such as `_language`, and an `InlineFormatting Formatting` property with a private setter. It also has a static `AddField` helper that sets a text box's value and maximum length and adds it to a `StackPanel`. Nothing arranges these into a window, so the dialog cannot be shown with meaningful content. The fix is a constructor that takes the current `InlineFormatting`. It should set `Formatting` to that value first, so that cancelling returns the untouched formatting and only a successful `OnSave` replaces it.

I'll follow the pattern of the other dialogs, such as the chapter numbering one. That means setting the title, fixed size and `CenterOwner` start location, and the "it-IT" language, then placing a `StackPanel` inside a `ScrollViewer` so the content stays reachable in a small window. The three check boxes come first, each with a bottom margin. The text fields go through `AddField`, with access-key labels and length limits of 256 for the font, 16 for the size, 7 for `#RRGGBB` and 35 for the language tag. Nullable values map to empty strings, which keeps "empty means inherit" consistent. The size is written with `CultureInfo.CurrentCulture`. Whatever parsing `OnSave` does probably has to use that same culture, or a decimal size won't round-trip; I still need to check that.

The default button is "_Applica" wired to `OnSave`, and "Annulla" is the cancel button. `OnSave` and `OnLoaded` have to exist with matching handler signatures, so I'll confirm them. A test should check that the fields are pre-filled from a given `InlineFormatting`, that null values show as blank, and that `Formatting` still equals the input when the dialog is closed without saving.